The screen test lets the player click into the third mode while it still shows as locked (3 stars, 6 needed) and lands on its level list. The test should prove a locked mode cannot be entered, and that it opens once enough stars are earned.

Right now the screen test clicks ModeItem#3.Btn right after the mode panel reports TextStar=3 and that item shows TextNeedStar=6 with LockRoot on. It then expects the LevelPanel anyway. That only works because the built test scene leaves the button active whatever the lock state. The scene builder nests TextNeedStar under LockRoot but not Btn under UnLockRoot. Once Btn sits under UnLockRoot, the click on a locked item should report "ModeItem#3.Btn is disabled" and the screen should stay on ModePanel. I'll assert both.

To reach the unlocked path, I save Easy levels 3, 4 and 5 with one star each. I'm assuming this lifts the total to the 6 needed. The ModePanel probably reads the star total only when it opens, so I go back to start and into mode again before clicking. The existing LevelPanel checks then stay as they are: TextStar=0/150 and four locked LevelItems. The test should pin both the refusal and the later entry.